The helpers that bring a fresh data folder up to the tutorial mission's begin-mission screen, press its button, fire the shoot button and list the alive zombies exist only privately inside the mission-characters test class. A new suite of tests about playing a mission to its end needs the same path. Those steps should live once in the shared test helper so every mission test starts the same way. Each suite must still be able to run its own setup, such as registering message listeners or seeding preferences, before the scene loads.

Today the characters test class has its own StartTutorialMission. It starts a GameServer, calls Game.Launch on a new data folder, and runs frames until the UIRootController's panBeginMissionScreen is active, giving up after 30 seconds. It then asserts the loaded level is "city1_survivor", registers its Messenger listeners, presses btnBeginMission and runs for 1.5 seconds. Zombies and Shoot are private to that class too. The new mission-play tests need the same start, but they register their own "MissionEnded" listener and seed preferences such as Current_XP before the game loads. Registering after Launch would be too late for preferences, since Launch loads the first scene right away.

So I move the flow into Game. StartTutorialMission takes an optional Action and calls it after Restart on the fresh folder but before EngineHost.LoadFirstScene(Program.FirstScene). The setup then runs on fresh preferences, and listeners are in place before the mission starts. I split BeginMission out so a caller can press the button again without relaunching. Zombies and Shoot become public static helpers. Zombies uses ConvertAll so the file needs no Linq. The Cynora.Behaviours and List names are fully qualified to avoid adding usings. The characters class keeps thin wrappers that pass in its listener setup and forward Zombies and Shoot.

The characters tests should pass unchanged. The new suite should show that the setup really runs before the scene loads, for example that a seeded XP value takes effect.